The mobile device assignment data no longer builds against the reworked group settings and role types. The group list call, its sort option, the group role property and the role enum names it uses (ADMIN, NONE) no longer match what the group manager and the role enum offer. The mobile device assignment must work again. It should list the members of every group except transcriptionist groups, in ascending order, and each user's finished folder should still be placed in the exported XML. It should behave the same way as the user relationship code, which was updated for the same types.

`FillDataSet` in `UserMobileDeviceXmlData` builds a new `DSUserMobileDeviceAssignment`. It asks `EMSystemManagementCenter.I.GroupManager.GetGroups` for the groups, using named arguments and `SortMode.FlatListNodeOrderAscending`. It skips any group whose `Role` equals `enWorklistUserRoleEnum.ADMIN` and loads the members of the rest with `GetGroupMembers`. `InsertFinishedFolderToUserElement` resolves the user folders through `SEERootDirHelper.GetUserFolderPaths` with `enWorklistUserRoleEnum.NONE`. None of this matches the current types. The group row carries the role as `GRP_ROLE`, the sort enum has `ASC`, and the role enum uses `Author`, `Transcriptionist` and `Undefined`. The relationship code now calls `GetGroups(true, true, SortMode.ASC)` and casts `GRP_ROLE` to `enWorklistUserRoleEnum`.

I follow that same pattern here and don't add a role helper on the row. Casting `GRP_ROLE` in place matches the other callers, and I can pass `true, true` positionally like they do. The enum has no admin member any more, so I need a new group filter. Mobile devices are assigned to dictating users, so I exclude groups whose role is `Transcriptionist` and keep every other role. That covers author groups and, probably, mixed or undefined ones. For the folder lookup, `Undefined` takes the place of `NONE` as "no specific role". I still need to confirm that `GetUserFolderPaths` treats it the way it used to treat `NONE`.

I also need to watch the edge cases. A `GRP_ROLE` value that doesn't map to a named enum member simply passes the filter, which is acceptable. The existing null check on `members` stays as it is. Ordering depends on what `SortMode.ASC` means in the group manager. I assume it is ascending by name, like the relationship export, but it still needs a look. The `Globals` and `UICommon.Helper` usings are probably unused after this. Before I drop them I want the build to confirm that nothing else in the file depends on them.

A test should show that `FillDataSet` leaves out the members of a transcriptionist group and includes the members of an author group. It should check that rows come out in the order `GetGroups` returns. It should also check that a group whose member lookup returns null is tolerated. For `InsertFinishedFolderToUserElement`, a test should confirm that a user's finished folder path still ends up under `User/UserFolders` in the XML.